The store services that handle BaoFu payment, refund, account, withdrawal and merchant callbacks trigger a compiler warning. The warning says the HTTP context accessor is captured by the class and also passed to the base service. We want a clean build with callback behaviour unchanged.

Each of these services takes `httpContextAccessor` as a primary-constructor parameter. It hands the parameter to `StoreAppService` and also reads `httpContextAccessor.HttpContext!.Request.Body` directly inside a notify method such as `ApplyPaymentAsync`. Reading it inside a method makes the compiler capture the parameter as hidden state, while the base also receives it. That produces the "captured and passed to base" warning (CS9107), and with warnings treated as errors it blocks the build. The fix is to copy the parameter once into a private readonly field through a field initializer, and read that field in the callbacks. An initializer does not count as a capture. The same accessor instance ends up in both places, so runtime behaviour does not change.

The base class may expose its own accessor, which would be another way out. I still need to check whether that member exists and is visible to subclasses, so the local field is the least coupled option. The same pattern applies to the orders, after-sales, bf-account and merchant-register services. Tests should post a callback body to each notify endpoint and check that it is still read: a paid order credits the balance, a withdrawal reaches SUCCESS, and an unknown register id returns 404.